The rule picker dialog no longer compiles. Its fallback defaults for "applies during" and "core rule" still use the old prefixed enum member names, but the shared library's RuleApplies_cgd and CoreRules_cgd enums now use plain member names. The picker should build and keep sensible defaults when a selection is invalid.

In frmRulePicker, the new rule type takes AppliesDuring and CoreRule by casting the selected index of cboAppliesDuring and cboCoreRule to the cmplib01 enums. If that throws, the catch blocks fall back to RuleApplies_cgd.rapAlways and CoreRules_cgd.crNone. The enums in cmplib01 have been renamed to unprefixed members, so those two names no longer resolve. Other forms are moving to the same style, for example frmResourceConsumption now compares against RuleApplies_cgd.Constant and GroundChitClass_cgd.Objective. I'll keep the same meaning and change only the names: Constant stands in for "always" and None for "no core rule".

I'm leaving the casts alone. They map the combo index straight onto the enum's underlying value, so the combo items still need to match the enum's order. The rename may have changed that order, which I still need to check. A cast of SelectedIndex -1 to an enum probably won't throw, so the catch default may seldom run. A test should build a rule with each combo option and with nothing selected, then check the stored values.